The autopilot and GUI code has collected noise that makes it harder to read and fills the build with warnings: casts that convert a value to the type it already has, locals that are declared and never read, and copy variables that only rename a loop variable or another local. In the altitude-hold block, a second name for the altitude error also makes the pitch math look as though it uses two different quantities. Clean this up across the mod so the code is easier to follow, with no change at all to how the autopilot or the GUI behaves.

Right now the side-slip GUI casts `sideSlipAngle` to float before handing it to `GUILayout.HorizontalSlider`. The angular-velocity readout casts each component of `system.vessel.angularVelocity` to float. The altitude-hold branch casts `avgPitch` to double before multiplying by `Mathf.Deg2Rad`, then casts the product to double again. It also declares `Alttoga` as a plain copy of `Altc`, the gap between `cruiseAlt` and the current orbital altitude. That copy is then used in the tuner adjustments and in the `Math.Atan2` call that sets `targetPitch`. None of this is wrong, but a reader sees `Alttoga` next to `Altoga` and reasonably assumes they are related quantities, when one is just an alias of `Altc`.

The root cause is redundancy, not a bug. The slider value and the vector components are probably already float, so those casts do nothing; I confirm their declared types before dropping them. `Alttoga` only matters as long as nothing reassigns it between its declaration and its uses. I check that stretch of the method, and if nothing writes to it, every read can go straight to `Altc`.

I could keep the alias and rename it to something clearer, but that keeps two names for one value. Reading `Altc` directly in both tuner branches and in the `Atan2` call makes plain that the pitch target is driven by the altitude error itself. For the casts, removing them outright is simpler than replacing them with something else, and it leaves the `(float)` casts that do real narrowing alone: `atmDensity`, `staticPressure`, the `Math.Sqrt` result, `avgPitchAcc` and the `Atan2` result.

The one spot that needs care is the sine term. With both double casts gone, `avgPitch * Mathf.Deg2Rad` is evaluated in whatever arithmetic `avgPitch`'s implicit conversion leads to. If that conversion goes to float, the product is computed in single precision before `Math.Sin` widens it. For pitch angles that difference is far below anything the controller reacts to, but I check the averaging type's conversion operator so I know which way it resolves. If it goes to double, nothing changes at all.

The same tidy-up applies to the other files. I drop the unused `e01`, `e12`, `clampFactor` and `computedRange` locals. In several `foreach` loops a loop variable is copied into another local, such as `tmp`, `cpID`, `end`, `pp`→`p`, or `x`/`y`→`i` and `lazor`→`l`. There I name the loop variable directly and delete the copy. I also drop the redundant `(bool)` casts on the `enabled` and `configuredEVA` getters, which presumably rely on an implicit conversion already. In each case I make sure the removed local really has no remaining reader, and that the renamed loop variable doesn't clash with an outer declaration now that the method-level `i` and `l` go away.

Because the intent is that nothing changes at runtime, a test should pin that down. For a fixed set of inputs (pitch average, vertical speed, altitude error, pressure, density and pitch acceleration), the altitude-hold block should produce the same `tuner` and `targetPitch` as before, within float tolerance. The lazor on/off and control loops should still touch the same counterpart parts. A clean build with fewer warnings is the other thing to confirm.